The start's touch screen can tap an object only where the object's transform sits. That is no help on the match screen, where a single full-screen input catcher receives every touch and the spot that is touched is what counts, for example aiming at an enemy. A `tap` line should be able to name a screen point, such as the one `dump` prints for a player's view, so that the touch lands there. Tests and scripted runs can then shoot a chosen target, starting with the tutorial's enemy.

Today `Handle` hands the whole rest of a `tap` line to `Find` as a path, and `Tap` builds its PointerEventData with the position set to `over.transform.position`. Every touch therefore lands on the object's own position. For the match's InputCatcher that position says nothing about where the player meant to press, so the game's shooting logic can never be aimed by a scripted tap. The dump output already gives a screen point for each view, shown as "PlayerView at x y", so the coordinates are available and only the way to pass them through is missing.

I'll let the line end with two numbers. If there are more than two words after `tap` and the last two both parse as floats with the invariant culture, they are the point, and the words before them, joined back with spaces, form the path. If not, the whole rest stays the path, as now. That keeps paths that contain spaces working, and a path whose last two words happen to be numbers is the one ambiguous case I accept. `Tap` takes the point as a parameter, and the old behaviour is kept by passing the transform position when no point is given. The raycast then also uses the point, so the GraphicRaycasters resolve what lies under that spot. The usage text and the summary of `Handle` need the optional `[x y]`.

The test should play the real tutorial. It waits for the movement ring, walks forward until the second hero (the enemy) exists, steps right past the wall, and settles for a frame. It reads the point for PlayerView 10 from `dump`, taps InputCatcher there, and asserts that hero 10 dies within a few frames. That pins down that the point reaches the game, not just the UI.